The timeline shows stop positions in two places: a marker with its line on the master track, and a vertical line that runs down across the tracks below it. Stop positions currently cannot supply either of these to the timeline. The master track also sets a stop height when its template is applied, but there is no shared value for it to set. I want each stop to provide its master-track drawing and its line over the tracks. The line should start just below the master track's layer, so stops stay visible across the whole show.

Right now StopPosition builds a marker (_triangle) and a line (_line), and SetXPosition places both with Canvas.SetLeft from the position and the scale. Nothing hands them to a parent, though. The master track's OnApplyTemplate writes the master layer's height to StopPosition.Height, but Height is the element's own instance property, not a value shared by every stop. I'll add a static height field for the track to set instead, and update that call site to use it.

For the master layer, I'll keep one Canvas per stop, created lazily, and return that same instance every time. That way the layer can add it once and I never get a "child already has a parent" problem from handing out fresh containers. According to its comment, the marker is rebuilt when IsSkipEnabled changes, so the canvas can end up holding a stale triangle. The update method calls SetXPosition and then checks whether the current _triangle is already a child. If it isn't, it clears the canvas and adds the triangle and the line again. A null triangle is skipped.

The line over the tracks is different. I'll return a new Line on each call, because the timeline's stop line canvas is probably cleared and refilled. The line runs from the shared height down to the virtual screen height, so it covers any number of tracks. It is not hit-test visible, so clicks still reach the tracks, and it snaps to device pixels. I only set its left edge, floored to a whole pixel, when TimeUnitsPerPixel is positive, which avoids dividing by zero before the scale is known. Tests should check three things. The framework canvas is the same object across calls. After a marker rebuild it holds exactly the new triangle and the line. The visualization's left equals the floor of position over scale, and its Y1 equals the height the track set.